The YDFF start-section sizes, 76 bytes for older versions and 124 bytes for version 6 and later, are written as bare numbers in more than one place: where the header is read and where it is validated. They should have one named definition, so the reader and the parser cannot drift apart.

Right now the header reader sets the stream position to 0 and reads 76 bytes. It reads the ushort version at offset 4. If the version is 6 or higher, it rewinds and reads 124 bytes. Separately, YdffStartSection.ParseBuffer throws ArgumentOutOfRangeException unless the buffer length is exactly 76 or 124. Those two pairs of literals have to agree, but nothing ties them together. If someone changes one side, the reader would pass buffers that the parser rejects.

I'll put startSectionSizeV3 and startSectionSizeV6 in YdffConstants and use them at both sites. I'm not pulling the version check into the parser, because that would change the control flow, and this should be a pure rename of values. Behaviour must stay identical. A test should check that both a pre-v6 header and a v6 header still parse. It should also check that a buffer of any other length still throws. I should also search for any other stray 76 or 124 tied to the header.